The P/Invoke declarations for the sparse multi-precision matrix functions (the real and complex MpAny init, clear, info, dense/sparse conversion, block get/put, arithmetic, stats and solve entry points) do not state a calling convention. Those native exports probably use cdecl, so in 32-bit processes calls can unbalance the stack, trip the PInvokeStackImbalance check in debug, or corrupt state during long sequences of matrix operations. These declarations should match the native library's convention, so the wrapper behaves the same on x86 as on x64 without changing the managed API.

Every `DllImport(L)` in this block currently relies on the default calling convention. On Windows that default is Winapi, which is stdcall on x86. The native exports, such as `Lib_EigenSparse_MpAny_Init_Func`, `Lib_EigenSparse_MpAny_BasicArithmetic`, `EigenSparseLib_MpAny_Solve` and their `Cplx` counterparts, are plain C-style functions that take ints and pointers. Unless they are decorated otherwise, they are probably compiled as cdecl. On x64 there is a single calling convention, so the mismatch is invisible there. On x86, stdcall makes the callee pop the arguments while cdecl leaves that to the caller. With a cdecl export behind a stdcall declaration, nobody pops them, and the stack pointer drifts after every call.

That drift is the likely cause of the symptoms. The debugger's PInvokeStackImbalance assistant fires on the first call. Without a debugger, a loop of `BasicArithmetic` or `Get_Block` calls can eventually produce corrupted locals or crashes that look unrelated to interop. Functions with many arguments, like `Get_Block` and `Put_Block` with eight ints and pointers, leak the most stack per call.

The fix I want is to state `CallingConvention = CallingConvention.Cdecl` explicitly on each of these imports. For the ones that already carry an `EntryPoint` name, I add it next to that name. The other option is to mark the native side with `__stdcall`. That would mean rebuilding the native library. It would also change x86 name decoration (`_name@N`), which would likely break entry-point lookup by plain name, and it would affect any other consumers of the library. Declaring the convention on the managed side is local and does not change the binary at all. C# has no way to set a default convention for a whole class's `DllImport`s, so each attribute has to carry it. This is verbose but explicit.

While I am doing this I need to look at `SetSpecialValue2` and `CSetSpecialValue2`. They point at `Lib_EigenSparse_MpAny_SetSpecialValue2` and its complex variant and follow the same style. I should confirm against the native headers how those two are exported before deciding on their attribute. The same check applies to any imports of the dense MpAny library elsewhere in the project. Whatever convention those use has to agree with how that library is built. That still needs a look; it should not be assumed.

The managed signatures stay the same: argument types, return types, and the `Check(int status)` path that interprets return codes. No callers need to change. Only the marshalling metadata differs, so x64 behavior should be identical to today.

A test should run in a 32-bit process, ideally with the debugger's managed debugging assistants enabled. It should create a real and a complex sparse matrix, convert from and to dense, do several block gets and puts, run each `MatrixBasicArithmetic` op, call a stats function and a solve, and clear everything, all inside a loop of many iterations. The test should assert that no stack imbalance is reported and that the results match the same sequence run under x64. It should also pin down that `Lib_EigenSparse_MpAny_GetInfo` returns the expected row and column counts after many calls. That kind of value tends to go wrong first when the stack is off.